When a saved calculation is loaded, only the basement keeps its name correctly. For the ground floor, both upper floors and the attic, a name that was stored at its default value is not recognised as the default. It is taken over as literal text instead of following the floor's tab caption. Loading a file should treat each floor's own default name as "not customised", just as the basement does, so unchanged names follow the tab label. Any name the user really chose should still be kept as stored.

In the load routine of FRM_BERECHNUNG, each floor block reads its NAME node with read_xml and the fallback "XYZ". If the value equals a default string, the name field is set from the tab's caption, for example EG_NAME from TAB_EG. Otherwise a second read of the node supplies the name as it is. The problem is that the EG, OG1, OG2 and DG blocks all compare against "Kellergeschoss". That is the basement's default and was probably carried over from the KG block. So a file holding "Erdgeschoss", "1. OG", "2. OG" or "DG" never takes the tab-caption branch. The German default is copied in verbatim, which probably matters whenever the tab text differs from that stored string.

The fix I want is the smallest one: compare each floor against its own default, "Erdgeschoss", "1. OG", "2. OG" and "DG". I considered deriving the comparison from the tab text instead. But the stored defaults are fixed strings, while the tab captions may vary, so comparing against the caption would miss exactly the cases that matter. The else branch and the second read stay as they are.

There are some edge cases. The comparison is exact, so "dg" or a name with extra spaces counts as custom. A missing node yields "XYZ" and still falls through to the else branch. A user who deliberately named the ground floor "Kellergeschoss" now keeps that name instead of having it replaced. A test should load a file with each floor's default name and check that the name field matches the tab text. It should also load a custom name and check that it survives unchanged.